Some local variable names in the hexagon generator are unclear. One value is called `frec` even though it holds a delay between spawns, not a frequency. Another is a saved speed called `_speed`, with a leading underscore that looks like a field. They should be renamed so the code reads correctly, with no change in behaviour.

In CheckGeneration, the value 1 / (Speed * 2) is stored in `frec`. It is then compared with the time since startGenerationTime to decide when to generate the next hexagon. That makes it a delay in seconds, not a frequency, so `delay` is the honest name. In ClearScreenSortedCoroutine, `_speed` holds Speed while the coroutine sets Speed to 0 and clears the hexagons one by one with a 0.1 second wait. Speed is set back from it afterwards. The underscore prefix suggests a member field, so a plain `speed` fits better.

This is only a rename inside each method. Neither local escapes its method, so no callers change. The arithmetic, the comparison and the restore order all stay the same. I'm doing a similar cleanup in M00_Generator's hexagon movement code at the same time. No new test is needed. The existing generation timing and the restore of Speed after a sorted clear should simply behave as before.